Calls into the item and draw systems wrap the special item IDs, behaviour reason codes and draw types in explicit `(int)` casts, for example `(int)DYSpecialItemIdConstVal.Diamond` and `(int)DYBehaviorTypeConstVal.CampsiteBuildingDiamondLvUp`. The style is inconsistent: at least one campsite speed-up call already passes `DYSpecialItemIdConstVal.Diamond` without a cast. The casts make call sites noisy and make real numeric conversions hard to tell apart from plain constant passing. These constants should be passed directly across the campsite, exchange and equipment-draw code. Item IDs, counts and reason codes must stay exactly the same at runtime.

Right now the campsite building diamond level-up panel casts constants to `int` in many places. It does so when it builds `DYItemDTO` costs through `GetItemDto`, when it reads the diamond balance with `GetItemCount`, and when it compares an item ID against `DYSpecialItemIdConstVal.GOLD` to choose the goldB display path. The exchange manager, the campsite data manager (AD rewards, building level-up, speed-up) and the equipment draw panel (`ShowRate`, `CanAdDraw`, `CheckADCount`, `ADDraw`, `Draw`, `OnOpenDrawOnceChipUI`) follow the same pattern. One speed-up call already passes `DYSpecialItemIdConstVal.Diamond` bare next to a cast reason code, so the codebase is not consistent. Before editing, I still need to check how each constant group is declared and what the receiving methods take, so that every bare use resolves to the same value the cast produced.

I am not adding wrapper helpers or per-call overloads. That would spread more indirection through code whose only problem is cast noise. The goal is that each identifier passes straight through to the parameter. This touches several files, and probably more beyond the ones I'm editing first. After the update I'll search the whole project for `(int)DYSpecialItemIdConstVal`, `(int)DYBehaviorTypeConstVal` and `(int)DataMgr.DrawType`, so that no stale form is left behind and nothing fails to compile.

Some `(int)` casts must stay because they are real conversions, not constant casts. In `UpdateUi`, the `(int)` on `GetBuildingDiamondCountByLvlUp` truncates the diamond price for both the label and the colour check, so it stays. The exchange manager's `(int)` around `GetItemCount` turns a double balance into `haveCount`, so it stays as well. `EZMath.IDDoubleToInt` on the `itemCost` pairs is also untouched. The GOLD comparison in the shortage list has to keep matching the gold ID, or the shortfall would silently fall back to showing the raw count.

For verification, the main requirement is that the build succeeds and behaviour is identical. A test should show that the item ID and reason code on the DTO built for a campsite diamond level-up, and for a speed-up, are the same values as before. It should show that a gold cost still takes the `GetGoldPrice` display branch. It should also show that each equipment draw button (ad, once, ten) still reaches the matching draw type in the shop draw manager, including ad-count checks and the purchase prompt when `Draw` returns false.